The `sSQLDefinition` method on `SQLColumn` is hard to read because its local names mislead. The integer type code is stored in a variable named as if it were a Db3 type, even though the value comes from `_eType` and is handed to the type converter as an OLE DB type. The string being built is a local variable, but its leading underscore makes it look like a class field. I want this method's names to say what the values really are, with no change to the SQL that any column produces.

Today `sSQLDefinition` casts `_eType` to an int and holds it in `iDb3Type`. It then passes that value to `eIsStringType`, `eIsWideStringType`, `eIsBitType` and `Convert` on the `SQLDbTypeConverter`. The definition text is built in a local called `_sSQL`. The method quotes the name, then adds the type. For string types it adds a bracketed length when `_sCharMaxLength` is non-null and non-zero, and otherwise falls back to NTEXT or TEXT. Non-string, non-BIT types get a length under the same condition. After that come an optional verbatim DEFAULT and " NOT NULL" when the column is not nullable. Finally the string is returned.

Both names cause confusion. The int is really an OLE DB type code, so calling it "Db3" misdescribes it. The leading underscore on `_sSQL` follows the convention this class uses for fields such as `_eType`, `_sCharMaxLength` and `_sDefault`. A reader can easily think `_sSQL` is shared state that outlives the call, but it is only a local. The comment near the top of the method also names `_sSQL`, so it has to follow the rename.

I am limiting this to a pure rename inside the method: `iOleDbType` and `sSQL`. I could rename the `_eType` field or the converter methods instead. That would reach beyond this method, possibly into other files, and it is not needed to fix the misleading locals. I am also leaving the logic alone on purpose, including the unboxing casts of `_sCharMaxLength` to long and the verbatim default. Mixing a behaviour change into a rename would make it harder to review.

Both names are locals, so nothing outside the method should need to change. I still need to check that no other method in the class declares a field called `_sSQL` that this local was shadowing, because that would change what readers assume about it. A test should confirm the output is identical for these cases: a string column with a length, a wide and a narrow string column with no length, a BIT column with a length, a non-string column with a length, a column with a default, and a non-nullable column.